Fetching a knowledge point's progress with GetKnowledgeChange does not work. The request URL is built wrongly, so it never points at the course's knowledge point for the given key. Teachers need this lookup to read back a knowledge point they have already added.

GetKnowledgeChange builds its URL with string.Format("{0/v1/courses/{courseId}/knowledge-progresses/{key}", GetTeacherFlatUrl()). The first placeholder is never closed. The path also holds literal {courseId} and {key} tokens that look like route templates but are not format indices. string.Format probably rejects this with a FormatException before any request goes out. Even if it got past that, the values on knowledgeChange are never passed in. The fix is to use {0}, {1} and {2}, passing knowledgeChange.courseId and knowledgeChange.key after the base URL. I am keeping string.Format over interpolation so the method matches the rest of the file. The args string stays empty and the call stays a Get.

The same broken format string sits in the other client's copy of this method, so I am fixing that one as well. A test should log in as a teacher, add a knowledge point to a course, then call GetKnowledgeChange with that course and the key that came back. It should assert success and that the returned name matches the one added.